The give-item and refund screens for prestored items are hard to maintain. After giving or refunding an item, the code calls helpers whose names say nothing about what they do, so no one can tell at a glance that the bill amount or the item list gets refreshed. The check helpers pass their refusal message back by ref, which wrongly suggests they read the caller's text. These call sites should state their intent plainly, and giving, refunding and saving must keep working exactly as before.

In this view, the give and refund handlers first call ItemsComManager.IsGiveItemMessage or IsRefundPrestoreItemMessage with a ref string, and show that string in a "提示" box if the check fails. Each then calls RpokTL1IGE when the selected BillPrestoreItem has an i_op_status other than Item_Operation_status.None, and calls UpdateCountAndTotal and then y7Wke2ZTVj regardless of status. _GideSave_Click calls NACk7vhZ7k, and the logging method ends with SKKk4Xcneb. From the surrounding flow, those four probably refresh the bill money, reload the prestore item list, run the order action and notify the main screen. The names hide all of that.

I'll point the calls at names that say what they do: RefreshBillMoney, GetPrestoreItemList, SendMainScreenMessage. _GideSave_Click will simply delegate to _GideOrder_Click(sender, e), so save and order share one path. I still need to confirm that the helper behind NACk7vhZ7k does nothing beyond what _GideOrder_Click does. If it does more, save would quietly change. Likewise, each old helper body has to move to its new name unchanged, not just be relabelled. For the message parameters I'll switch ref to out. The checks only produce the text, so out says that honestly and makes the compiler force every path to assign it.

The signature change in ItemsComManager reaches beyond this file. Every caller of IsGiveItemMessage, IsRefundPrestoreItemMessage, IsModifyItemRow, IsChangeRoomItem and IsReplaceServer has to move to out at the same time, or the build breaks. The empty-string initialisers stay; they are harmless. Tests should cover three things. A refused give or refund still shows the message text unchanged. A successful give or refund with a non-None status still refreshes the bill amount and the list, while a None status skips the money refresh but still updates the count and reloads the list. Clicking save produces the same result as clicking order.